Battle effect calls pass bare integer codes to the effect builder's SetCode, for example 15 for the defence-up buff in EffectGroup201023. Nobody can tell which visual a number means, and renumbering is error-prone. Each call should name the effect it plays, and on-screen behaviour should stay exactly the same.

Right now EffectTeam in EffectGroup201023 builds its effect with SetCode(15), positions it with SetRelativePosition at the team's CachedTransform using BUFF_2D_POSITION_OFFSET, and plays the GROUP_201004 sound effect in its play listener. The meaning of 15 is only a convention. Sibling groups such as 201024 and 201015 use the same 15 for what is clearly a defence buff, while 14 means attack up and 16 attack down. I'll replace the literal with the named eEffectCd member, DefUp, cast to int. SetCode still takes an int, so no builder signature changes, and the rest of the chain stays as it is.

The one real risk is a mismatch. DefUp has to evaluate to 15, or the wrong visual will play. A test or assertion should check that (int)eEffectCd.DefUp == 15, along with the other members used in the related files, like AtkUp == 14 and AtkDown == 16. The other effect groups, BattleTreasure and BaseBattleEffect get the same kind of substitution.